The random-index calls in the tile shuffle carry an explicit float cast on the array length that the compiler doesn't need. The same pattern sits in the targets shuffle. I'd like both cleaned up so they read simply, without changing how either shuffle behaves.

In GameControllerTiles the shuffle loop runs transpose.Length * 2 times. Each pass picks a and b by calling UnityEngine.Random.Range with 0 and (float)words.Length - 0.001f, then casts the result to int. The cast on words.Length is redundant. Subtracting the float literal 0.001f already promotes the int length to float, so the float overload of Range is chosen either way. Dropping the cast leaves the same arithmetic and the same overload, and the 0.001 margin still keeps the truncated index below words.Length. I'm leaving the a != b guard, the sum-based swap and the comment as they are.

GameControllerTargets has the identical idiom for i and j over a.Length, so I'll change it the same way to keep the two consistent. No behaviour change is intended. A test that checks every picked index stays within zero and the length minus one would confirm nothing shifted.